The item/hero exchange window still uses the old play-guide indicator and tab sound identifiers. The crafting screens now use the make-item naming and the BUTTON_TAB sound. As a result, the tutorial pointer meant for the item tab may never appear or be cleared under the key the guide expects, and the tab click sound doesn't match the other tabs. Register, clear and restore the item-tab hint under the make-item tab indicator, and play the standard button-tab sound.

Today the tab setup in ExchangeItemOrHeroUI does three things with E_EXCHANGE_EQUIP_TAB_BTN_UI. When the item tab is wired, it registers that tab's game object with PlayGuideHelper. Clicking the item tab removes the indicator, and clicking the other tab adds one back. The click handler plays E_SYSTEM_SOUND.TAB. The crafting side has moved to E_INDICATE_* names. MakingEquipItemUI and MakingitemList now use keys like E_INDICATE_FIRST_MAKABLE_ARMOR_ITEM_IN_MAKEUI, and the new ItemSlotList plays BUTTON_TAB. So this window is probably the leftover that keeps the guide step for opening the make-item tab from finding its button. The old enum names may also no longer exist in DataSheet, which I should confirm.

I'll keep the add/remove/re-add flow exactly as it is and only switch the key to E_INDICATE_MAKE_ITEM_TAB and the sound to BUTTON_TAB. I won't keep an alias for the old name, because the guide data drives the lookup and two names would let add and remove drift apart. All three call sites must use the same key. If they don't, RemoveIndicateButton misses the registered object and a stale pointer stays on screen. Other references to the old indicator and TAB sound elsewhere in the project still need a look.

A test should pin down four things:
- Opening the window registers the item tab under E_INDICATE_MAKE_ITEM_TAB.
- Clicking the item tab clears that indicator.
- Clicking the other tab registers it again.
- The click plays BUTTON_TAB.